Two things go wrong in the classes area. First, adding a class does not follow the school chosen in the set-up wizard. A primary school teaches five levels, but the level picker does not offer them all, so a teacher at such a school cannot create a fifth-year class. Second, pupils who have not yet been given a seat all sit on the same first seat. The class seating plan then stacks them on top of each other and hides all but one. Each unseated pupil should get a free seat of their own, and the plan should show every pupil.

The class test today starts the app with no school recorded, so nothing checks the levels the picker offers against the school's cycle. I want the test to set things up the way the wizard leaves them. It seeds the education data with SeedEducationDataAsync, picks the Etablissement whose cycle_code is 1, and stores its Id as a string under Settings.InfoType.Etablissement. After the existing add-and-edit steps, I then open NewClassePage again and choose الخامسة, expecting "السنة الخامسة". The level list is probably fixed or taken from some other setting instead of the stored school. The fix should read the school the same way the wizard stores it, as an id string in the settings, rather than keep a separate setting that the wizard never writes.

For the seating plan, the existing test seeds 1م1 and 1م2 and then calls ImportElevesServices.UpdateStudentDisplayPositions. I add a class 1م3 after that call, so its three pupils (كمال, ليلى, مراد) never get positions. That is the state of a freshly imported class: every pupil on the default first seat. Choosing 1م3 in SiteElevesPage must list all three names. Their stored seats must become distinct: (0,0,0), (0,0,1) and (1,0,0), in that order. مراد is the pupil seeded with 2 rather than 1.

The assignment has to pick seats that are really free. It must not simply number pupils from zero, and it must not disturb pupils in the other classes, whose checks earlier in the test stay as they are. Reading the seats back through Seat probably means the new positions have to be saved, not only drawn.